Chip amounts rendered by ReSetData break when the new amount has more digits than the chip was first built with. The method only reuses the digit sprites that CreatChouMa made, so extra digits get no sprite and the value shows truncated or wrong. Separately, repositioning a chip through GotoPosition, the jump-to-position method, or AllotGoldOne can leave an earlier coroutine running, so an old move fights the new one. Chips should show any amount in full and move only by the latest command.

ReSetData splits moneyStr into characters, computes an offset of -10 * (digitLen - 1), and then loops over IconNum.Length. It never makes new sprites, and its doc comment says plainly that the amount must fit in the existing slots. When a chip is reused for a bigger value than the one it was built for, the loop stops at the old slot count and the extra digits are dropped. I want the array to grow when digitLen exceeds IconNum.Length. I'll copy the existing sprites into a larger array and create only the missing ones. Each new one follows the same setup as the existing ones: a GameObject named "IconNum" on layer 8, parented via UICommonHelp.SetParent, a UISprite sharing IconNum[0].atlas, MakePixelPerfect, and a scale of 0.82. I'm growing and not destroying and rebuilding because the existing sprites are already set up and keep their references. Shorter amounts still go through the existing loop, which probably hides or blanks the unused slots. That needs a check. Reading IconNum[0] assumes at least one sprite exists, which CreatChouMa probably guarantees.

The movement methods start tweens and probably coroutines for later steps, such as the hand-off to toPlayerPos in AllotGoldOne. If a chip is sent somewhere new before an earlier sequence finishes, the old coroutine can still fire and pull the chip back. Calling StopAllCoroutines at the start of each entry point makes the latest command win. This is simpler than tracking individual coroutine handles. It also stops any unrelated coroutine on this component, so I should confirm the component runs none that must survive a move.

Tests should cover two things. Setting a longer amount on a built chip should show every digit. A chip redirected mid-allot should end at the latest target.